Building a new club from the File menu needs a way to choose what each seat (node) runs. Right now there is no way to pick a node's content. A user should be able to pick either an existing layout bundle or a raw game ROM for each node. A ROM should become a starter layout, with its profile found the same way New from ROM finds it. Bundles that have no usable game ROM or profile should be refused with a clear message. A cancelled or failed pick should simply yield nothing.

Today the club flow in MainWindow has OnMenuFileNewClub calling BuildClubAsync, and PromptPlayerCountAsync forwarding to PromptSeatCountAsync. Nothing in this part lets the user choose per-node content, so I need a helper that returns one node: the bundle together with the RomProfile it runs under. The work is mostly already done elsewhere. There is a reader for bundles, BundleProfileLoader.LoadValidated for a bundle's embedded game and profile JSON, and the New from ROM pieces: ProfilerReferences.Load, ResolveProfileForRomAsync, TryReadSoundRom and CabinetLayoutBuilder.BuildStarter. I'd rather reuse those than invent a second resolution path, so a ROM becomes a node exactly as it would through New from ROM.

The picker opens in LayoutsFolder() with one filter covering *.dorroren, *.rom and *.bin, plus All files. Any .dorroren extension, compared case-insensitively, takes the bundle branch. Everything else is treated as a ROM. A bundle is only usable if GameRom() returns bytes and the profile validates. If either check fails, I show an error and return null rather than hand the club builder a node it can't run. On the ROM path, loading references goes through Task.Run because it scans folders. If profile resolution is cancelled, I return null. The starter gets empty asset and label maps, a name taken from the profile, and an id from the first 32 hex characters of the ROM's SHA-256. I also set ProfileJson to the resolved JSON so the node carries its profile. Any exception, such as an unreadable file or a malformed bundle, becomes an error dialog and a null result, which callers treat the same as a cancel.

BuildClubAsync still needs a look to call this once per node with a suitable title. Tests should pin down four things: a bundle lacking a game yields null, a ROM produces a starter whose ProfileJson matches the resolved JSON, an uppercase .DORROREN goes down the bundle path, and a dialog cancel returns null without any error.